The text definitions can't express transforms yet, and a list that mixes earlier outputs with literal values doesn't wire correctly. A list like [a.0, 3] should connect a.0 as a source and put 3 into a literal, but at present a list that contains outputs is treated wholesale as literal data. Users need to write translation({x,y,z}) and rotation(radians) as values, and to mix outputs with literals in one input, so that they can describe definitions that move or rotate geometry.

Today `Wire` checks whether the value itself is an `IGH_Param`. If it is, it adds that one output as a source. If it isn't, it creates a `Param_GenericObject` literal and fills it with either the single value or every item in a `List<object>`. So a list like [a.0, b.1] puts the param objects themselves into the literal as volatile data and never adds them as sources. I plan to normalise the value into a list first. Every `IGH_Param` in it becomes a source, and only the non-param items go into the literal. When the list holds only outputs, I return before creating a literal, so I don't leave an empty literal parameter in the document. One edge case is an empty list: `values.Count` is zero, so it falls through and still creates an empty literal, which is the same as before. A mixed list gives an input that has both sources and a literal.

For transforms, the parser already handles keyword values such as true/false and polyline(...). I'll add translation and rotation beside them. Translation reads a point through the existing `Point()` and turns it into a `Vector3d`. Rotation reads a single `Number()` and rotates about Z through `Point3d.Origin`, which keeps the syntax small. An axis or center argument can come later. Tests should check that the parsed `Transform` values match `Transform.Translation` and `Transform.Rotation`. They should also check that an all-output list adds sources without a literal, and that a mixed list gets both. The doc comment needs to mention the transform syntax.